In the packet-building code, the byte that marks whether a message body was zlib-compressed is held in a local just called `b`. Readers cannot tell what it means without tracing it to the header write. It should have a descriptive name, and the bytes on the wire must not change.

The method first sets `totalLen` to the body length plus 2 bytes for msgNo. If the body is longer than `maxMsgCompressLen`, it compresses the body, returning null if that fails, sets the flag byte to 1, and recomputes `totalLen` from the compressed size. It then writes three bytes of `totalLen` and the flag byte as the fourth header byte, followed by msgNo as an Int16 and the body. The flag's meaning only becomes clear at that write, and a one-letter name hides that it is the compression marker the receiver probably checks.

I rename it to `compressFlag` in all three places: the declaration, the assignment after compression, and the header write. Type, values and write order stay the same, so the stream layout is identical. A test can serialise one body at or under the threshold and one above it, then assert that the fourth header byte is 0 and 1 respectively. That shows the rename changed nothing.